Several members of the main form's code have names that say the wrong thing. The flag behind the "check memory" ON/OFF menu is called KeepRunning. The save routine that runs before the exit confirmation is called Startup. The overrides that show the login and logout wait messages are named IsBrowserWork and IsLogoutWork, which read like boolean queries. This misleads anyone who maintains the form. The names should describe what each member does, and behaviour should stay exactly the same, including the saved CheckMemory layout setting.

The form keeps a boolean named KeepRunning. When saving the layout, the form writes CheckMemory = 1 if the flag is set. On load it sets the flag from CheckMemory == 1, and the two memory-check menu handlers toggle it. Everything it touches is about memory checking, so the name is wrong. During closing, when Options.StopOnError is false, the form calls the base class's Startup() and then asks "終了しますか?". That is a save step before exit, not a startup step. The overrides IsBrowserWork and IsLogoutWork take a bool and only forward it to ShowWaitMessage and ShowLogoutMessage. The comment above them already says they show the login and logout messages.

I will rename by meaning only. KeepRunning becomes MemoryCheckEnabled, Startup becomes SaveAll, and the two overrides become ShowLoginWait and ShowLogoutWait. I will not change the layout field name CheckMemory or its 1/0 encoding, because existing saved layouts must still load. The base class method is protected and the wait methods are overrides, so the base declarations have to be renamed together with this file. Any other subclasses or callers probably need the same update, and I still need to check for them. The KeepRunning property is declared outside these hunks, so its declaration also needs renaming.

The existing round-trip test saves the layout, reopens the window, and asserts that the flag is false and menuUseCheckMemOFF is checked. It should use MemoryCheckEnabled. That test pins down that the rename keeps the CheckMemory persistence and menu state intact. A compile of the whole solution will catch any caller I missed.